Toggling Hold on several selected statement rows gives the wrong result. When the grid is filtered, the rows that actually get toggled are not the ones the user selected, and some selected rows may be skipped. Bulk allocation of the selected rows can also fail if a selected handle has no data row behind it. Both bulk actions should change exactly the rows the user selected.

In mniHoldUnHoldSelected_Click I collect row handles from gvStatement.GetSelectedRows(), then set ActiveFilterEnabled to false, and only inside the loop call GetRow(i) on each handle. Row handles are positions in the current view. Turning the filter off rebuilds the view, so the stored handles probably point at different rows, or at none. The fix is to resolve each handle to its DataRowView while the filter is still on, by converting the array before ActiveFilterEnabled changes. The loop then works on those row objects, and the existing null check stays. Keeping the filter on during the loop is not an option, because the handler turns it off on purpose, probably so that toggling Hold does not drop rows out of the view partway through.

The allocation loop further down calls GetDataRow(RowSelected[i]) and writes GDC and Description straight away. A handle such as a group row returns null, so I skip it the same way the Hold handler already does. A test should filter the grid, select some rows and toggle Hold, then check that exactly those underlying rows flip and nothing else changes.